When RunAdmin is requested, programs launched through the execute helper still run without elevation. The runas verb gets set but has no effect, because the process always starts with shell execution off. Callers who ask for administrator rights need the program to actually start elevated, even if that means giving up captured output.

Today RunCore sets the Verb to "runas" when options.RunAdmin is true. It then unconditionally sets UseShellExecute to false and turns on redirection of stdout and stderr. The doc comment even admits that runas is ignored with that setting. Redirection requires UseShellExecute false, and verbs only work with UseShellExecute true. The two cannot coexist. So for RunAdmin I switch UseShellExecute on and drop redirection. I also skip the StandardOutputEncoding and StandardErrorEncoding assignments, which only apply to redirected streams and would probably cause Start to throw under shell execute. The non-admin path keeps exactly its current settings. CreateNoWindow and WindowStyle Hidden stay set in both cases.

The remaining question is what happens after process.Start(). Any code in RunCore or its callers that reads StandardOutput or StandardError, or waits on output events, must not run in the admin case. That still needs a look, along with callers that expect output from an elevated run. A test should check that StartInfo has UseShellExecute true and redirection off when RunAdmin is set, and is unchanged otherwise.